The gallery code calls a `GalleryController` reference `gridController`. This shows up as a parameter name in `EndingCellController.Setup`, and in `EndingsGridController` as a field and a `Setup` parameter. The name suggests a grid controller, which misleads readers. The reference should be named after its real type so the code reads clearly.

`EndingCellController.Setup` takes a `GalleryController` but calls the parameter `gridController`. It stores that in `this.galleryController` and uses it for `AddCellToSequence`. `EndingsGridController` does the same with its private field and its `Setup` parameter, then passes the field into every `cell.Setup` call across the Unlocked, ComingSoon, Hint and Locked branches. The name is easy to confuse with `EndingsGridController` itself, even though the object is the gallery. This is a naming fix only, so I'm renaming rather than changing types or wiring.

In the cell, I rename the parameter to `gallery` rather than `galleryController`. That avoids shadowing the field and keeps `this.galleryController = gallery` unambiguous. In the grid controller, the field and parameter become `galleryController`, and every `cell.Setup` call site has to follow. Behaviour doesn't change, since cells are still set up with the same reference and still queue for the fall sequence under the same condition. A compile plus the existing gallery tests should be enough to confirm that. I should still check other references to the old names, such as serialized fields or reflection, though these are probably plain private members.